The generated API client classes have noisy method bodies. List-style methods store the awaited Get result in a local variable only to return it on the next line. Post and Put calls cast the request body to object even though nothing needs the cast. Clean up the output so the client reads like hand-written code and diffs stay small, with no change in behaviour for callers.

In the price list client, ListRevisions and List each await this.Client.Get into a local called result and then return it, which adds nothing. Upsert passes (object)body to this.Client.Post. The same two patterns appear across the sibling clients for price list revisions, product categories, payment providers and payment methods, including the Put in UpdateCreditCardPaymentCredentials. So the fix belongs in the code generator's templates, with every generated class regenerated, rather than hand-editing one file. For the Get methods I return the awaited call directly. I keep the async/await rather than returning the Task straight through, so the method shape and exception behaviour stay the same. The Post methods still need the local because they unwrap result.Result.

The risk is the cast. If Post or Put has overloads, or a generic parameter for the body, then dropping (object) could change which overload binds or what type is inferred for serialization. That could change the JSON sent for arrays like PriceListDto[]. I still need to check those signatures before removing the cast everywhere. A test should confirm that Upsert with an array body produces the same request payload as before, and that the List methods still pass the same path, auth flag and paging arguments through to Get.